The CustomTitle plugin code is hard to follow. It has names that describe the wrong thing, variables declared far from where they are assigned, and a hand-written backing field for a simple property. I want it tidied so maintainers can read it without being misled, and its behaviour should stay the same.

In the service configurator, ConfigureServices declares a CustomTitleRetreiver local on one line and assigns it a few lines later. I'll fold that into a single var declaration at the point of construction. The shared JumpListRecentFileRetriever instance and the singleton registrations stay exactly as they are. This is purely a readability fix, so nothing about which instances the container hands out should change. A test that resolves the retriever both as CustomTitleRetreiver and as IDocumentRetreiver and checks that it gets the same object would pin that down.

The same cleanup runs through the neighbouring files. The snapshot declaration in CustomTitlePlugin moves inline. The retriever's cache field is renamed from cachedTitles to cachedAppIds, since it stores app ids, and its lookup and search helpers get names that match what they return. The lock and flag fields move to camelCase, IsEnabled becomes an auto-property, and the TryRemove out variable gets a meaningful name. One exception in CustomTitlePlugin is not purely cosmetic: the migration source path is switched to PluginConstants.OldRulesFileName. That needs care, probably with a check that the constant names the old rules file.